Every ship that gets randomized leaks material copies. Each time one is created, it clones its renderers' materials, and nothing ever frees those clones. As customers come and go, orphaned materials pile up in memory. Each ship should clean up the material copies it owns when it goes away.

Right now the setup loop calls Instantiate on meshRenderers[i].material and assigns the clone back to the renderer. Reading .material already makes Unity create a per-renderer instance, so every renderer actually produces two copies. The first is an implicit one that is dropped straight away. The second is the one kept in materialInstances, and nothing ever destroys it. Unity does not garbage-collect materials with their GameObject, so when a ship is destroyed its materials stay around until something like Resources.UnloadUnusedAssets runs.

The fix has two parts. I clone from sharedMaterial, which reads the asset without triggering the hidden instance. Then I add an OnDestroy that calls Destroy on each entry in materialInstances. I prefer this to relying on unused-asset unloading because the ship owns exactly these objects and knows when it is done with them. Destroying a material the renderer still references during teardown is harmless.

A test should spawn and destroy many ships and check that the count of live Material objects stays flat. The emission colour should still be applied per ship and should not bleed onto the shared asset.